After saving an adventure while a room (or artifact, monster or effect) is still open in its edit panel, the editor goes back to showing unsaved changes as soon as I leave that item or run a command like Validate. Saving should leave the editor clean until I actually edit something again.

Saving resets DirtyFlag to false, but each panel's UI manager keeps its own ChangedFlag. ChangesWereMade only exposes that flag for reading. So a panel that was edited before the save still reports changes afterwards. When the user then leaves the item or runs a command, the panel probably writes its contents back and sets the form dirty again, even though nothing changed. The fix is to let the save routine clear the flag on all four open panels: room, artifact, monster and effect. That puts each panel back in the fresh state it has when it starts editing an item. I'll add a setter to ChangesWereMade rather than reloading the panels, since reloading would disturb the focus and selection.

The existing test saves only after moving to ROOM2, so it never covers this case. I'll change it to save while room 1 is still open, then select ROOM2, run validateToolStripMenuItem1, close the ValidateDialog, and select ARTIFACT1. DirtyFlag must stay false, and the ROOM1 tree node should still read "1 - Cave mouth". A real edit afterwards, changing cboType, must still set DirtyFlag to true.